The forestry tower window's tree-cutting section uses local names that say nothing useful: options1, tree1, dropDepthUi1, duration1, woodPerTree1, yieldPer60Display1, cutInfoRow1 and index1. "dropDepthUi1" even suggests a depth dropdown, but it picks the harvest cut percentage. This makes the block hard to read and review next to the comments that explain it. I want these locals to have names that describe what each holds. The window must look and behave exactly as it does now: same options, same fallback to 100%, same hidden row for "no cut", and same figures.

Right now the method builds an array of CutAtData entries, takes the first TreeProto from Context.ProtosDb, and builds a Dropdown<CutAtData> that schedules ForestryTowerSetCutPercentageCmd when the value changes. It then creates two labels and a positive Display, places them in a Row after the harvesting-options header row, and wires an observer on Entity.TargetHarvestPercent and the tree's max age. The observer finds the matching option index, falls back to 0, picks the yield, sets the dropdown index, hides the info row for NO_CUT_AT, and otherwise fills in wood per tree, the growth duration string and the yield per 60 months. Later the tree proto's icon feeds the Trees display, and it is also passed to DetermineTotalThroughput.

Nothing here is broken. The problem is only readability. Each of these locals carries a trailing "1", and it is unclear why. The dropdown is called dropDepthUi1, which points a reader toward depth when it actually selects a cut percentage. The comments already speak in terms of cut options, the tree proto and the info row, so the names should match them.

I am going with a plain rename of each local, nothing more: options1 to cutOptions, tree1 to treeProto, dropDepthUi1 to cutAtDropdown, duration1 to durationLabel, woodPerTree1 to woodPerTreeLabel, yieldPer60Display1 to yieldPer60Display, cutInfoRow1 to cutInfoRow and index1 to index. I could also pull the info row into a helper, or drop the local tree variable and use m_treeProto directly, since it is assigned right away. I am leaving both out. Using the field inside the lambdas would change which value they capture if the field were ever reassigned. A helper would mix structure changes into what should be a review-free rename. The name treeProto is close to the field m_treeProto, but the prefix keeps them apart.

I have to check each name for collisions inside the method. index lives inside the Do lambda, and I need to confirm nothing else in the enclosing scope already uses that name. C# rejects a lambda local that shadows an enclosing local. The same goes for treeProto and cutOptions against anything else declared in the method or a parameter. treePlantingGroupProto already exists, and it is distinct.

Every use has to follow the rename. That includes the closures in the dropdown observer, the Trees DisplayWithIcon that reads IconPath, and the m_throughputDisplay observer that calls DetermineTotalThroughput. Uses outside the cut-info block are the easy ones to miss. The parts of the lambda I am not touching, such as the duration and years computation, have to compile against the new names too. Nothing outside this method should refer to these locals, so no other file needs to change.

There is no logic change to test, so a successful build is the main check. A manual pass over the tower window is still worth doing. Each dropdown option should still send the command. An unknown stored percentage should still show the 100% option. "No cut" should still hide the row. The figures for wood per tree, duration and per-60 yield should match what they were before.